When the config file has no PIMURL line, the tool fails with an unclear dictionary lookup error instead of saying what is missing. All configuration failures also still exit with code 0, so scripts cannot tell a failed run from a successful one. Failures should print a clear message and exit non-zero.

Right now the code reads config["PIMURL"] directly and passes it to LoginHelper.InitilaizeRemoteManager. If the key is missing, the indexer throws a generic key-not-found exception. The catch block prints e.Message, and that text says nothing about PIMURL. The EntityID checks already give messages like "EntityID has not been set!", so I'll add a ContainsKey guard before the login call that throws "PIMURL has not been set!" in the same style. That way it flows through the same catch block. The catch block currently just prints the message and returns, so the process exits normally. I'll set Environment.ExitCode = 1 there. Setting the exit code rather than calling Environment.Exit matters because the tests run Main in-process through the entry point, and Environment.Exit would kill the test runner.

Because ExitCode is process-wide state, the test helper has to reset it to 0 before each invocation. The tests should check exit code 0 on the success path and 1 for every bad config case. That includes a new case with only EntityID=1, which should print the PIMURL message and leave the data file untouched.